When the image location on the hypervisor holds no virtual disks at all, the recipe image list leaves every image's status unset instead of reporting it as not existing. Only a failed disk lookup should leave the status unknown; a successful but empty listing should mark every image as not existing.

Right now the method starts with an empty disks list and replaces it with the result of _hypervisorService.GetVirtualDisks inside a try. Later it sets status.ImageStatus only when disks.Any() is true. That check mixes up two cases. If the lookup fails, the list stays empty and the status stays unset, which is correct. But if the lookup succeeds and the folder is really empty, the status also stays unset, when every image should be reported as gone.

I'll start disks as null so that "not listed" and "listed, nothing there" can be told apart, and test for null instead of Any(). A null return from GetVirtualDisks then also means unknown rather than throwing. The status values it assigns are now ImageStatus.Exists and ImageStatus.NotExists, so the enum and its other users probably need a look. Tests should pin three cases: lookup throws, so status is unset; empty list, so every image is NotExists; and a case-insensitive path match, so the image is Exists.